The grid options for a surface in the subject management form do not load as they should. The lookup passes a misspelled field name, "redId", where "recId" is meant. Saved options should be found for the current surface, with the last one applied when several exist.

The options getter loops over the results of xData.GetTypedByCriteriaSpecific, filtered on "surfaceId" equal to SurfaceApp.recId. It keeps the last oSurfaceGridOptions returned, or a new default instance if none comes back. The first argument is "redId", which looks like a typo for "recId". That is the identifier name used elsewhere in this code, for example SurfaceApp.recId. How xData treats an unknown field name in that position still needs a look. Probably it is an ordering or key column, and a bad name either throws or leaves the order undefined. Either way, "the last one returned" is not reliably the newest row.

The fix is to correct the string to "recId" and leave every other argument unchanged. The comment says the result is not written to ViewState here, so each read without a setter call runs the query again; that behaviour stays. Tests should check three cases: a surface with no rows gets a default, one with one row gets that row, and one with several rows gets the row with the highest recId.